On a desktop with a window manager, opening a found feature's actions over a search results page fails when the page is framed larger than the screen, because capturing the screen for the menu breaks. Opening the actions should work regardless of the page's size, and Edit feature should then run normally.

Off Windows CE, GetFullScreenCapture makes a bitmap of the form's Width and Height and calls CopyFromScreen with that same size. A window manager's frame can make a full-screen page bigger than the primary screen, so the copy is asked for a region that runs past the screen. That is probably what breaks opening a menu dialog over such a page. I keep the bitmap at the form's size so callers still get the dimensions they expect. I only limit the copied region to the intersection of Screen.PrimaryScreen.Bounds with a rectangle at the origin of the form's size. The strip beyond the screen just stays blank. The Windows CE path using GetDC is untouched.

The comment should say why only the on-screen part is copied. A test should make the results page bounds a few pixels larger than the screen, then open the found feature's actions menu and choose Edit feature. It should assert that the page really is wider than the screen and that an EditAttributesPage appears.